On the face form, a key assigned to a PLU is only written to the database when the whole form is saved, so other windows and later reads do not see it straight away. When another window, such as the text import, reloads the Face table, the form's keys must not be written a second time or raise a refusal message. Deleting a layout also leaves its keys behind in the database. A key change should be stored as soon as it is made, reloads should pass quietly, and deleting a layout should remove its keys too.

Right now the key dialog only changes the row in `dordaNorDataSet.Face`, and nothing reaches the database until `SaveData` runs. The existing key test hides this by calling `f.SaveData()` before it reads the keys back with `Keys()`. That call should go, so the test proves the key is stored as soon as the dialog closes. For that I plan to hook `Face.FaceRowChanged` in the form, next to the existing `FaceListRowChanged` handler, and unhook it in `FaceForm_FormClosing`. The handler then writes each key change when it happens. This is better than adding a save call to every place that edits a key, because every path that changes a Face row is covered.

The risk is that the same event also fires when another window reloads Face, for example when `DataSet_Update("Face", "TXTForm")` runs after an import. If the handler writes those reloaded rows back, it probably tries to store keys that already exist, and the user gets a refusal message box. So the handler has to tell the form's own edits apart from rows that arrive by reload, probably by checking the row action or a reloading guard, and skip the reloaded ones. A new test assigns one key, calls `DataSet_Update`, uses a timer to close any message box and record that one appeared, then checks that no box was shown and that exactly one stored key has a nonzero PLUID.

Deleting a layout has its own gap. In `delButton_Click` only the FaceList row is deleted, so its Face rows stay behind. I'll delete each row from `GetFaceRows()` before deleting the layout row. The delete test will first assign a key on scale 2 and confirm it is stored. After the delete and save, it will check that no key with ScaleNum 2 is left.